The play tests drive the main game at 50 frames a second, but the game itself runs at 60. Per-frame movement, timers, knockback and stun recovery therefore behave differently under test than in real play, and the tests pass on timings players never see. Run the play tests at the game's real 60 frames a second, still with exactly one physics step per frame. Then make every frame-based wait and assertion describe what actually happens at 60 fps, including exactly how and when a knockback ends.

PlayTest fixes STEP at 0.02f, so each simulated frame is one 50 Hz physics step. Many assertions count frames. In the game-over test, the time gauge is given 4000 frames to drop to a quarter and the game-over flag 1500 more. The stun test waits 100 and then 150 frames for the scale to go from 0.2 to 0.5 and then to 1. Every one of these quietly assumes 50 frames per second. Once STEP becomes 1f / 60f, the same wall-clock durations need about 1.2 times as many frames: 4800, 1800, 120 and 180. The other test classes need the same scaling, such as StartFlag going from 200 to 240 and the coin and debris waits in GimmickTests.

The knockback check needs more than scaling. It now holds for 24 frames and asserts that velocity.z is still negative, holds until velocity.z reaches zero or above, and only then checks that the KnockBack animator bool is false. I'll move the first hold to 29 frames, which is 24 × 1.2 rounded up, so the check still falls inside the slide-back. After that I'll wait on the thing that actually marks the end, the KnockBack bool turning false. At that point the test should pin the body's velocity to exactly Vector3.zero rather than just not negative. Waiting on the velocity sign is fragile at a new step size. Waiting on the state flag, then asserting the velocity reset, says what the game promises.

GimmickTests probably hits a related issue. A Place call made while a knockback is still playing out may be overwritten by it, so that helper should let any knockback finish first. Wait limits stay generous, but not unbounded.